On first start for a user, or after the tray app has left an empty settings database, the main app's start and window fail. They expect the Development configuration's settings row (with its default ports) and row 1 of phpcachesdataelva to already exist. Startup should work on a fresh or empty per-user database without manual repair.

Today `CurrentUserSqlLiteSettingsDBCheckAndCreate` only ensures the per-user database folder exists and leaves the database to the Model, which creates it on first use. Nothing writes the rows that startup then reads. The main app reads the AppSettings row for `Configurations.Development` and row id 1 of phpcachesdataelva, where it saves the start date or serial with `SingleOrDefault(a => a.id == 1)`. On a new database, or on the empty one the tray makes, those lookups come back null. Checking whether the file exists is not enough, because the tray's file exists without the rows. So I will open a Model context and use `Find` to add each row only if it is missing. The Development row gets apacheport 8888, sslport 8890, mysqlport 8889 and `StopWhenMAMPStop` true. Rows that already exist are never touched, so a user's custom ports survive.

Because every Model context opens the database under DataDirectory, `SetData("DataDirectory", ...)` must move ahead of the try block that creates or checks the file, and still come before `CheckUserDBVersion`. I also still need to confirm that opening the context creates the folder when it is missing, now that the explicit directory creation is gone. The comments near the serial box that described row 1 and the demo states wrongly should be corrected as well. Tests should cover three cases: a fresh folder ends up with both rows, an empty database gains them, and an existing database keeps its values. After that, the version is stamped.